The shared enums no longer have their old "nothing here" members. StuffType has lost None, and StuffRare has lost the default member that meant an ordinary item. Every enum now uses one common sentinel name, so the magnet pickup effect script no longer compiles against them. The script needs to use the current sentinel for both fields: in their initial values and in every check that separates "no storage type" from a real one and "ordinary" from "rare". The pickup animation, rare sparkle and storage-widget attachment should behave as they did before.

MagnetItem keeps a stuffType and a stuffRare. They start as StuffType.None and StuffRare.Normal, and SetItemTexture overwrites them. The script branches on these values in several places. If the rarity differs from the default, it swaps Sprite for SpriteRare and plays the rare sprite animation. It also enables the TweenScale so the player can watch the item glint. If the type differs from None, it opens or reuses the "Storage Info Widget" and attaches the effect to the HUD storage target. Those enum members are gone now, and the sentinel across the enums is Undefined. The same rename runs through MagnetFish, AssetChangesetManager, UIManager and DialogManager, so this file simply fails to build.

The fix is to point every sentinel comparison and both field initializers at Undefined. I could add aliases back on the enums instead, but that would undo the unification the other call sites already follow. Mixing two names for the same sentinel would also make later reads ambiguous. AssetChangesetManager already tests stuffRef.Type against StuffType.Undefined before assigning an FX ID, and this script's type checks have to agree with it. Otherwise the storage widget attachment and the FX bookkeeping would disagree about which items count as "no storage".

The rarity side needs care. The old code treated Normal as "not rare". After the change, anything other than Undefined counts as rare. That only keeps ordinary items on the plain sprite if ordinary stuff now carries StuffRare.Undefined, probably because the old default value was renamed. I still need to check the StuffRare definition and the blueprint data that feeds stuffRef.Rare. If a separate Normal value still exists and reaches this script, every ordinary pickup would get the rare sprite and the pause-and-tween. The comment in MagnetFish still says "other than Normal", so that comment may also be stale.

A test should spawn a magnet item with the ordinary rarity and check that Sprite stays active and the TweenScale stays off. It should then use a higher rarity and check that SpriteRare and the tween are active. It should also use the sentinel StuffType and confirm that no storage widget is opened or attached.